The "give task" control icon has no test covering what it sends. Clicking it should send the board game back to the host as an exercise drop, with its current state as a JSON string. A regression here would break how tasks are handed out, so it needs a test.

I am adding one test to the screenshot/export test class, a PlayerWorld. It drives the control icon click with a ControlIconStruct whose id is "task" and whose style is ControlIconStyle.GiveTask. It waits up to 10 frames with FramesUntil until project.SentBack mentions "OnExerciseDrop". Then it reads the last sent message. The other tests here already use the same start-the-project, click, wait-for-frames pattern, so I copy it instead of calling the drop code directly. That keeps the test at the level the host sees.

The test has to pin down the contract. Both exerciseType and targetTool must equal kImageDrop.BOARD_GAME_EXERCISE_TYPE. stateData must be a string, not a nested object, so I parse it with JsonMapper.ToObject. The parsed state must have "texts" and "quiz" arrays. An empty board should still give arrays, not nulls. That is probably the edge case most likely to break, so asserting IsArray covers it. No production code changes here. This only locks in the current behaviour.